Several tutorial steps change the instruction text while the tutorial panel is hidden, for example during camera moves between boards. At those points the text does not update. When the panel comes back it can show the previous step's message, and the step can stop with an error before its highlights and camera moves run. Each step should always set its own message, whether the panel is visible or hidden at that moment. Then the tutorial courses run through to their end without errors, and every step says what it is meant to say.

The TutorialControl coroutines set their message with tutorialText.GetComponentInChildren<Text>().text. Many of them call tutorialPanel.SetActive(false) first, or do so an earlier step. They hide the panel, wait 0.2 seconds or animate the camera, and only then write the new text. DoBasics5_4 does this, as do the step that introduces the In Play space, the step that follows the Immediate Action, and the steps about threatened hits. The text object probably sits under tutorialPanel. Without includeInactive, Unity's GetComponentInChildren only finds components on active GameObjects, so while the panel is hidden it probably returns null. The .text assignment then throws. The coroutine dies before it can turn on the highlighters or move the camera, and the old message stays in place.

The smallest consistent fix is to pass true, so the lookup includes inactive objects. When the panel is already active the same Text component is found, so those steps behave as before. I also looked at reordering each step so the text is written after the panel is reactivated. That would rearrange a lot of coroutines whose order is deliberate: the panel is placed while hidden and only shown once the camera arrives. It would also risk a frame of stale text. Caching the Text reference once would work too, but it changes field setup for the whole class. The flag keeps each call site self-contained.

TutorialControl is a partial class spread over several files, and the same lookup appears in the other course files. Those include the hit-type explanations, the Double/Single comparison and the Knuckle Ball step. All of them should get the same treatment, even where the panel currently happens to be active, so that no step depends on the order of visibility. It is probably also worth checking for other GetComponentInChildren calls in the tutorial that run under hidden parents.

A test should go through each course as a user would, using the main menu's Tutorial button and the course button. It should press Next through the steps and do the required drags or holds. At key steps it should check that the visible text contains the expected message, and at the end it should see the course list with the reward and saved completion. Above all it should check that no runtime errors were logged, since a null lookup shows up as exactly that kind of error.